The one-way platform behaviour has no test showing that pressing jump-down while standing on a platform lets the formation drop through it. Such a test is wanted so that a regression in this basic platformer interaction is caught. It should confirm that the platform stays solid before anything enters the zone above it, and becomes passable once the formation's feet enter that zone with jump-down held.

The tests in this file cover platform behaviour by building colliders with the Box helper, pumping EngineLoop.RunFrame, and sending contacts through Physics2DHost. Nearby there is already a fragile-platform test. What is missing is coverage for OneWayTriggerDown together with OneWayBody, where the trigger child probably reads the jump-down state from BrigadeInputManager and turns the parent body into a trigger. I need a real input manager. Host.Build<BrigadeInputManager> needs its timed-interaction fields filled with AxisButtonTimedInteraction instances, and probably nothing initializes them on its own. I also call CoreFlowTests.BuildLoadingBoot first, since the manager probably depends on boot state. I call SetFullLock(true), which probably keeps real axis polling from overwriting a JumpDown value I set by hand. That lock behaviour still needs checking.

The layout is a solid platform at the origin, a trigger strip parented just above it, and a solid feet box sitting on top. The test sets JumpDown and runs a frame. The first check is that platform.isTrigger is still false: the input alone must not open the platform. This guards against a version that reacts to input without contact. Then I send an Enter trigger contact from the strip to the feet, run another frame, and assert isTrigger is true. I don't test restoring solidity afterward here; that belongs in a separate case.